Replacing a section's questions with SetQuestions leaves the old questions still attached to the section's PropertyChanged handling and never attaches the new ones. Edits to replaced questions still reach the section, and edits to new ones are missed. Swapping the list should move the subscriptions with it.

Today SetQuestions only assigns a copy of the incoming collection to _questions. It never detaches QuestionOnPropertyChanged from the old questions and never attaches it to the new ones. Dispose only unsubscribes questions still in _questions, so replaced questions keep the handler for as long as they live. That probably also keeps the section reachable from them. Questions that come in through SetQuestions and were not already in the list never raise into the section at all.

I'll handle it inside SetQuestions, not at each call site. The caller in the other file should not need to know about wiring, and doing it there keeps Dispose correct. I unsubscribe every current question first, then copy and subscribe every new one. A question present in both lists ends up with exactly one subscription, because -= removes one handler and += adds one back. The doc comments on SetQuestions and Dispose, and the caller's comment, need rewording to match. A test should check that a replaced question's PropertyChanged no longer reaches the section, that a new question's does, and that a kept question is handled once.